The list-price field on the DKI database struct has an unreadable name, `_f49ae_`. Its neighbouring length-range and text fields have the same problem. That makes the price display, export and search code hard to follow and easy to misuse. The field should get a readable name, and every place that reads it should be updated to match, with no change to what users see.

In this file the price field `_f49ae_` is read in two places. The first builds the row cells for the grid, where each line starts selected. The second builds the cell list that gets exported when `options._f22fe_` is set. Both pass the value to `NumberText.Price` with the "~DKIOnRequest" fallback text, and the `_f49c9_` price next to it is handled the same way. The struct member is being renamed to `value1`. Once that happens these references will not compile until they are updated, so this is a mechanical follow-up rather than a change in behaviour. Everything around the two reads stays as it is.

I'm keeping the rename narrow instead of also renaming `_f49c9_` here, because its meaning is less clear to me. The same rename touches other files. Those include search ranking, attribute detection, the grid cell formatting, and the length dialog, where `_f49b2_`, `_f49b1_` and `_f49b5_` are becoming `value3`, `text2` and `text3`. The length-based price adjustment there also moves to `value1` and `value2`. Any further users of these fields still need a search. A test should confirm that the price columns render the same text as before, including the on-request fallback.